The `timestamp` field on notification messages always returns the current local time when read. An assigned or loaded value cannot be kept. A message should hold one timestamp: when it was created, or whatever value is assigned or deserialized. Then stored or transmitted messages report when they actually happened.

Right now `timestamp` is a getter-only property marked `[Field]`. Each read formats `DateTime.Now` with "yyyy-MM-dd HH:mm:ss.fff", so two reads of the same message differ. A serializer or mapper that tries to populate it probably either skips it or fails, since there is no setter. The cause is simply that the value is computed instead of stored. I'll back the property with a private `_timestamp` field. Its initializer captures the local clock once, in the same format, when the object is constructed, and a plain setter lets callers or deserialization overwrite it.

I'm keeping the format string and its culture-separator note unchanged. Existing consumers then see the same shape, and the comment moves with the initializer. One edge case: assigned strings are not validated, so a caller can store any text. A test should check that two reads return the same value, and that an assigned value survives a read.